The channel chart's drawing code has two conditionals whose branches give the same value. One is the lower axis bound, which is -1 whichever band is shown. The other is the highlight half-width, which is 2 whichever band is shown. Both make it look as though the bands are treated differently when they are not. Simplify them to plain values so the code is easier to read, and keep the chart output exactly the same.

In the band-drawing code, `lo` is set to `b24 ? -1 : -1`. The axis-range comment already says both the 2.4GHz axis and the index axes start at -1. `hw` is set to `band == "2.4GHz" ? 2 : 2`, which is 2 on every band. Neither conditional has any effect. They mislead a reader into hunting for a band difference, and the second one even tests the band string again when `b24` already holds that answer. I replace them with `lo = -1` and `hw = 2`. I keep the ternary on `hi` because it really differs: 15 on 2.4GHz, and `chans.Length` elsewhere.

I could have pulled these values out into named per-band constants. But nothing suggests the bands will ever need different values. The existing comments already explain what -1 and ±2 mean, so plain values are clearer. Nothing else in the file needs to change, since `x` and the highlight rectangle read `lo`, `hi` and `hw` the same way as before. A rendering test for each band should show the same axis range and the same highlight extent as before. For example, on 2.4GHz with rec 6 the highlight covers channels 4 to 8. With rec 0, nothing should be highlighted.